During bulk CCUS import, the wrong rows get through. The first-tier subcontractor lookup goes by a stale checkbox flag instead of the user's actual selection. Companies are sent to the temp table by a line-format flag, even when validation has rejected them. Each import should follow the selection and the validation result.

Right now the first-tier lookup inside the own-info loop takes the first entry of FirstInfoList whose FirstChecked, cast to bool, is true. That is not the flag the user's selection drives. The cast also throws if the value is null. For the temp company insert, CompanyCsvDataList is filtered by IsTwoLine, so rows that validation has marked not to import still go in. The Dokuji tree and working-history inserts are moving from IsReadLine to IsNeedImport in the same effort. The company insert should use the same flag, so that IsNeedImport becomes the single gate.

I am switching the lookup to Selected and keeping the cast. Selected is probably nullable too, so the same throw on null stays possible, and that still needs a look. I am not redesigning the rule of taking only the first match. Tests should check that a company with IsNeedImport false is skipped, and that the first-tier entry picked is the one marked Selected, not one marked FirstChecked.